Both vehicle save paths in the presenter, the Save entry action and the set-active/set-inactive status action, repeat the same three-step sequence: end the grid edit, end the binding source edit, then save the vehicles table. Only one copy explains why the pending edit is committed first. Each save path needs the same commit-then-save behaviour, documented once, so neither can drift.

Today View_SaveEntry and the status-setting handler each call EntryGridView.EndEdit, then GridViewBindingSource.EndEdit, then vehicles.Save. The order matters: if the grid's edit is not committed first, a cell still being typed in never reaches the DataTable, and Save writes stale data. The explanatory summary sits only on View_SaveEntry, so the status path looks arbitrary and a future edit to one copy could miss the other. I'll pull the sequence into a private helper, CommitEditsAndSave, move the doc comment onto it, and have both handlers call it. View_SaveEntry keeps its SaveInProgress flag, try/finally and the IsDirty reset around the call; the status handler still sets the STATUS column on each selected row before committing and raises OnVehiclesChanged after it.

This is the same kind of de-duplication going on elsewhere in the solution, such as LoadCategory and LoadReport. No behaviour should change. A test would edit a cell without leaving it, trigger either save path, and check the typed value is persisted. It would also check that a status change still saves the new STATUS.